The class that parses foreign circuit files has an opaque name, `_c1a4_`. Every reference to its parsing-state field and its string-decoding helper carries that meaningless prefix, including the decompression and text-reading code in this file. Readers cannot tell what the code depends on without jumping to the definition. The class is being given a descriptive name across the project, so every reference has to use the new name, and the build has to keep compiling. Behaviour must not change. The same checks on the state value, the same decoding and the same return values should stay exactly as they are.

In this file, the buffered read routine consults a static state on the parser class, `_c1a4_._f2e8d_`. It checks that state for the values 3, 2 and 1. In two places it calls `Decompress2` with `DecompressMode.Close` when the value is 3. When it initialises pending decompression, it sets the state to 3 and returns 0. In both the newline-terminated branch and the `text_mode` branch, a value of 3 returns 1. A value of 2 returns 1 or 0 depending on whether `_c1a4_._f2e8f_(vbuff)` yields non-null. Any value other than 1, 2 or 3 returns 0. The logic is fine. The only problem is that the class name tells a reader nothing about where these members live or what they mean.

The class is partial and is declared in more than one file. Those declarations become `ForeignCircuitParser`. External callers, such as the layer line-style code that calls `_f2e84_` and `_f2e85_`, get the new qualified name too. The references here have to move with them, or the file stops compiling. I'm only renaming the type qualifier. I'm deliberately not renaming `_f2e8d_` or `_f2e8f_`, even though their names are just as unclear. Keeping the change to the type keeps this step purely mechanical and makes it easy to review next to the related type renames elsewhere. I could drop the qualifier wherever the code already sits inside the partial class, but I'd rather keep the explicit prefix. That way the reference still reads the same in every file, whether it is written from inside the class or from outside.

I still need to search the whole project for any remaining `_c1a4_` references, including fully qualified `GalriVia._c1a4_` uses and any reflection or string lookups, so nothing is left dangling. A successful build is the main check. A regression test should read the same compressed and text-mode inputs before and after. It should confirm the same return values when the state is 1, 2 and 3, and that the state is still set to 3 after the pending-data initialisation path.